Every call site reaches a manager through the verbose `SingletonMono<T>.Instance` form, such as `SingletonMono<GameManager>.Instance.OnLobby()`. I want the managers accessed as `GameManager.Instance`, `AdsManager.Instance` and so on, everywhere, so calls read shorter and more clearly. Behaviour must not change.

In this UI end screen, `OnDoubleCoinAdsClick` hands `GameManager`'s `OnCallbackRewardedDoubleCoin` to `AdsManager.ShowRewardVideoAds` with 0. `OnCloseClick` adds the lastKill×10 + lastScore tally to coin, saves, then calls `OnLobby`. Both reach the managers through `SingletonMono<T>.Instance`. The code already reads `GameManager.UserData` and `GameManager.GameData` directly on the type, so `GameManager.Instance` fits that style. It only compiles if `Instance` can be reached through the manager type. That probably means each manager derives from `SingletonMono<T>`, so the inherited static member resolves through the subclass. I still need to check that for every manager involved.

I'm keeping this a pure rename across the project, and not adding separate static accessors per manager, so there is one singleton path. The coin tally, save order and callback arguments stay exactly as they are. The same swap is needed wherever the old form appears: lobby pages, skin frames, food, camera, discus and any remaining callers. A test only needs to confirm that closing the end screen still credits the same coins and returns to the lobby, and that the rewarded-ad path still fires the double-coin callback.